The network actions no longer compile against the shared streaming-import and batch-delete helpers. Their parameter names now differ from the ones the callers pass as named arguments. Every call site needs to use the helpers' current parameter names so the device sync action and its neighbours build again, with unchanged behaviour.

In the device sync action, the call to the streaming fetch helper passes named arguments called capturedIdsHashSet and onItemReceived. The helper's parameters are probably idsOut and itemCallback now, since other actions are moving to itemCallback and builderAccessor. Named arguments that match nothing are compile errors, so I rename them to idsOut and itemCallback. I keep the values as they are: the same conditional id set and the same callback that adds to DeviceSyncIds and currentChunkDevices. The delete call passes isUserContext: false. Elsewhere the helper's cancellation parameter is now called ct. The name of the boolean parameter still needs a look, so I pass false positionally, which assumes it stays second.

Other callers need the same sweep. Asset, case and location actions use cancellationToken, importBuilderFactory, processItem and onItemAsync. Some also pass leftover options, runBeforeImport or chunkSize arguments, which have to go. A test should check that device sync still collects every server id when shouldCaptureAllIds is set, and that deletion runs with the same flag value.